Converting a camera capture error code to text can crash the process or corrupt the heap. The default P/Invoke string marshalling frees the native pointer the library returns. Error-to-text conversion should read the library's message without taking ownership of that memory.

Today sPCaptureErrorToString is declared to return string. That makes the interop layer turn the native char pointer into a managed string and then free the pointer as if the caller owned it. The library almost certainly returns a pointer to static or library-owned text. Freeing that is undefined behaviour, and on Windows it usually means heap corruption or an access violation. The surrounding try/catch will not reliably catch that, so the fallback to error.ToString() gives little protection.

Adding a MarshalAs attribute cannot stop the free on a string return, so I'll change the import to return IntPtr. The caller then copies the text with Marshal.PtrToStringAnsi and never frees it. A null pointer gives back null, which the existing null check already turns into error.ToString(). A test should call the conversion repeatedly for several error values and confirm each gives stable text or the enum name without crashing.